Incoming SMTP mail arrives altered or not at all. Trailing spaces are stripped from message lines and dot-stuffed lines keep their extra leading dot. An account that forwards to a local address no account owns breaks delivery. Messages should be stored exactly as sent, and such mail should stay with the forwarding account.

The DATA reader appends `line.TrimEnd()` plus CRLF for each line until the lone ".". This changes the message body in two ways. It drops trailing whitespace, which can matter for signatures and formatted text. It also never undoes SMTP dot-stuffing, so a line the client sent as "..leading dot" is stored with two dots. I'll keep each line as received and strip one leading dot only when the line starts with "..". A line with a single leading dot that isn't the terminator is kept as is. The test should check the saved .eml ends with ".leading dot" followed by "trailing  " with both spaces intact.

For forwarding, `FindAccountByEmailAddress` can return null even when `IsLocalAddress` is true. The `accountTo!` then fails at `accountTo!.Id`. I'll add the target only when it exists. Otherwise, if `KeepCopies` is off, I'll add the forwarding account itself so the mail isn't lost. When `KeepCopies` is on, the account probably gets its copy through the existing keep-copies path, but I need to check that. A test should send to an account forwarding to an unowned local address, expect 250 on RCPT, and expect the message in that account.